The app can hang. If a file is opened while the PIN prompt shown on resume is still up, or the two start close together, everything freezes instead of one waiting for the other to finish. There is a second fault: after a normal close or a first start, launching or activating the app by file brings back the old saved session instead of starting fresh. The wanted behaviour is that a file activation waits for the PIN check without freezing the UI, and that saved state comes back only when the system ended the suspended app.

Today a `Semaphore(1,1)` serialises `OnFileActivated` and the resume PIN check, and both take it with `WaitOne()`. Both run on the UI thread. The resume path awaits `Task.Delay(250)`, takes the semaphore and then shows a dialog that must itself run on that thread. If a file activation arrives meanwhile, its `WaitOne()` blocks the UI thread, so the dialog can never finish and release the semaphore. That is a deadlock. The same blocking pattern exists where the database page calls `.AsTask().Wait()` on a `MessageDialog`, and it should become an awaited call too.

I will switch to `SemaphoreSlim(1,1)` and `await WaitAsync()` in both places. To do that, `OnFileActivated` becomes `async void`. That is unavoidable for an override of this kind, but any exception that escapes it is not observed by a caller, so I need to check that the try/finally still releases the semaphore on every path. `SemaphoreSlim` is not reentrant, which is the same as before, and it does not promise which waiter goes first. Either order is acceptable here.

Separately, `OnLaunched` and the file-activation path both restore state whenever `PreviousExecutionState != Running`. That test also matches NotRunning, ClosedByUser and Suspended, so a fresh start picks up a stale session. I will restore only on `Terminated` and update the comments to say so.

Tests should check three things. A file activation raised while the resume PIN dialog is open completes after the dialog is dismissed. A launch after ClosedByUser or NotRunning opens the start page. A launch after Terminated restores the frame.